The height-table dialog builds its whole layout by hand: a read-only, full-row-select grid with three columns, then OK and Annuler buttons and fixed-dialog settings. The Talsavik height and face tables need exactly the same kind of pick dialog, with their own title, column headings and grid height. Today each one has to copy this block. The copies then drift apart in button placement, cancel behaviour or selection mode. I want all these pick tables to share one layout. The current dialog must keep looking and behaving exactly as it does now.

Right now InitializeComponent for TEC_TableauHauteur lays everything out inline. It configures dgv_Hauteurs as read-only, with no added or deleted rows, no row headers, full-row single selection and fill-sized columns. It adds three columns named ColumnNiveaux, ColumnMini and ColumnMaxi, and it places the grid at 12,12 with a size of 330 by 300. The OK button sits at 186,322 and Annuler at 267,322. Annuler carries DialogResult.Cancel. The form is a fixed, centred dialog, 354 by 357, with no minimise or maximise box. None of that is specific to heights except the title, the three column headings and the grid height. The Talsavik height and face tables want the same dialog, so the layout should be written once.

I will move the layout into an internal static helper on this class. It takes the form, the grid, the two buttons, the grid height, the title and a params array of column headings. It does the BeginInit/SuspendLayout work, configures everything, and then calls EndInit/ResumeLayout. The event wiring (CellDoubleClick on the grid and Click on OK) stays in InitializeComponent right after the call, because those handlers belong to each form. I thought about a shared base form class. The helper is lighter, though. It doesn't change any inheritance chain, and the other dialogs can call it from their own InitializeComponent with their own fields and handlers.

The only vertical measure that varies is the grid height, so I derive the rest from it. The buttons sit at hauteurGrille + 22 and the client height is hauteurGrille + 57. Passing 300 gives 322 and 357, the same values as today, so this dialog looks the same. Widths stay fixed at 330 for the grid and 354 for the client, and button x positions stay fixed too. That assumes the Talsavik tables are fine at the same width, which I still need to confirm when I wire them up. The form name comes from form.GetType().Name, which should still read TEC_TableauHauteur here.

Some details do change. Columns are now named Column0, Column1 and so on instead of ColumnNiveaux and its siblings. The grid and buttons no longer get an explicit Name. I need to search for any code that looks up these columns or controls by those names, for example Columns["ColumnNiveaux"] or Controls.Find. If any exists, it has to switch to indexes or keep working some other way. The fields themselves are unchanged, so code that uses dgv_Hauteurs, bt_Ok or bt_Annuler directly is unaffected.

The other work is in the Talsavik height and face table forms. They should call the helper with their own title, headings and height, and then attach their own handlers. Any layout they already duplicate should be deleted. Because the helper is internal, they must live in the same assembly, which they probably do.

For tests, I would pin down what the existing dialog presents. That means a client size of 354 by 357, buttons at y 322, the grid at 330 by 300 with three columns carrying the original header texts, and ReadOnly, FullRowSelect and single selection set. AcceptButton must be OK and CancelButton must be Annuler with DialogResult.Cancel. Double-clicking a row and clicking OK must still reach their handlers. I would add one check with a different grid height, to show the buttons and client size follow it, and another showing that the column count matches the headings passed in.